The language model interface now types GetConverterFromIEC as returning IConverterFromIEC instead of ILiteralConverter. Because of that, the test doubles that implement ILanguageModelManager14 no longer compile. They need to match the new signature so that the test projects build and run again.

In the ApplicationObject tests, the stub language model implements ILanguageModelManager14 explicitly. Every member only throws NotSupportedException. Its GetConverterFromIEC is still declared as returning ILiteralConverter. The interface now declares IConverterFromIEC for that member, so the explicit implementation no longer matches and the class fails to build. The fix is to change only the declared return type. The body keeps throwing NotSupportedException, because this stub is never asked for a converter. GetConverterToIEC still returns ILiteralConverter under ILanguageModelManager14, so I leave it as it is.

I want the same fix everywhere, not a one-off. Similar stubs in DeviceRepository, TraceOnline and TaskConfigObject need the same signature change. DeviceEditor2's TestLanguageModel returns itself from this method, so it has to implement IConverterFromIEC. It probably also needs GetSingleByteString and GetDoubleByteString, which can simply throw. No new tests are needed. The test that matters is that each test project compiles again against the interface.